In the map scene, the settings menu buttons (Help, Credits, Restore, Title) show fixed English labels and do not follow the language setting the rest of the game uses. These four labels should be translated like other localized text. Separately, the player object is currently created under the normal world, but it belongs at the scene root so it does not depend on that world.

Right now the settings panel is built with four plain Btn calls, each with a hard-coded caption and its handler on map. Nothing links those captions to the translation system, so they stay in English. The scene builder already has a Translate component that pairs keys with Text fields. Rather than adding a translation component to each button, I'll put one Translate on the settings object. It gets the keys "help", "credits", "restore" and "title", and a Text array of four. I'll build the buttons in a loop over a matching UnityAction array. Each button's default caption is the key with its first letter capitalized, so the untranslated look stays as before. I'll take each button's "Text" child with Txt and store it in textos[i].

The claves and textos arrays must stay the same length and in the same order as the actions, or a label ends up on the wrong button. I still need to check that the translation tables really have these four keys.

The Player object is currently created as a child of world.transform. I'll create it at the root instead. Code that finds it by path will need a look, since its path changes. A test should check that each settings button's Text is registered under its matching key. It should also check that Player is a root object.